The profile tests only check a handful of defaults: grassland levels, and which heroes start unlocked. Nothing checks the rest of a new profile: mango count, prop slots, props, or the next level-gift time. Nothing checks that saving a profile and loading it into another instance brings back every part of it either. That includes mango, slots, prop availability and counts, level availability and gift times, and hero availability and max level. A field that is silently dropped on save or load would lose players' progress between sessions. We want tests that pin both the defaults and the full save/load round trip.

The existing profile test starts the game and reads a few values from `Game.Data.mangoHeroPrefer`: seven available grassland levels, the fighter available and the rabbi not. That says nothing about the other defaults, or about whether `StoreAll` and `RefreshAll` cover every field. Other tests also lean on this path. The battle helper, for example, sets up a profile and calls `StoreAll` before a fight, so a hole in persistence would show up there as confusing failures. I want one test that states the contract directly.

First I pin a new profile's values: mango 0, two prop slots, "bellow" not available, and a forest gift time about twelve hours out. I use a range of 11.9 to 12 hours rather than an exact value, because the time is taken from `DateTime.Now`. Then I change one value of each kind and call `StoreAll`. I read everything back through a fresh `MangoHeroPreference` rather than the same object, because re-reading the original would only prove the in-memory state and not what was stored. The fresh instance must also report `isFirstRun` as false, otherwise `RefreshAll` might be skipped or the defaults re-applied.

The gift time goes in as a string and comes back as a `DateTime`. I use a whole-second date so that the string round trip compares equal exactly, and this needs `using System`. I also assert on values I never touched: the hero slot stays at 2, "lighting" and "blackcoat" stay unavailable. This catches a load that sets everything true or shifts keys. The forest star count reading back as 3 after the levels are set is worth pinning, though how stars relate to available levels probably deserves a look in the preference code. No production code needs to change for this test.